Several classes carry public members that nothing calls any more, such as the tether accessors and the Bump method on the mover helper. They make the APIs look larger than what the game actually relies on. They should be removed so the surface matches real use, with behaviour unchanged.

In this class, HasTether and TetherPosition expose the private tether state. Bump() records the mover's current position as the tether the first time it is called, but only when m_mover is set and no tether exists yet. I can't find any callers for these three members, so they are probably leftovers of a bumping feature that was never wired up. The same kind of cleanup applies elsewhere: AIController's EngageEnemy and AddThreat, the fog revealer helpers, and the extra action overloads and Init. I am deleting the members outright, not marking them obsolete, because keeping them invites new uses of half-finished behaviour.

ClearTether and the m_hasTether and m_tetherPosition fields stay. Once Bump is gone, I need to check whether anything else still sets the tether. If nothing does, the fields become effectively dead and may raise compiler warnings, which I would handle in a follow-up. There is nothing new to test. The check is that the whole project, including any editor or debug code that might reference these names, still compiles, and that existing movement tests pass unchanged.